When I play a second patrol in the same session, the Game Statistics box at the end does not show only that patrol's numbers. Counts left over from the earlier patrol seem to carry into the new one. Each patrol's summary should report only its own convoys encountered and its own torpedo shots, starting fresh every time.

GameStats.Start is a static method that is called directly when a patrol begins. Today it resets startTime and replaces the Convoys list, and nothing else. The instance also keeps a convoyCount and a resupplies counter, and Start never touches them. Because the GameStats instance lives on across patrols in one session, those values pile up, and the second patrol's stats box probably reports totals from both runs. The fix is to zero convoyCount and resupplies in Start next to the list reset, and to update the doc comment to match. That keeps all per-patrol reset in one place, so I don't have to scatter clears through the end-of-patrol flow. I still need to check whether the torpedo hit and fire counts are reset somewhere else, or whether they come from the per-convoy entries and so clear along with the list.

The test plays two patrols back to back: the first loads "Wrapper", and the second reuses the running session. Each patrol is played identically and fires one torpedo. It captures the "Game Statistics" line each time and asserts that both read "convoys encountered: 2" and "torpedoes hit/fired: 0/1". If both lines match, there is no carryover.